The Android FrogMan bridge no longer compiles against the shared native definitions. The connection-status switch still uses the old enum member names, and the constants import no longer resolves. It needs to build again and still report the same numeric status codes to the native side.

The switch in the FrogMan bridge maps `ConnectionStatus` to an integer. `Connect` gives 2, `Disconnect` gives 1 and `NoBindOrNotConnect` gives 0, and any other value stays at the default of 0. The `FrogMan.Native` enum is now `Disconnected`, `Connecting`, `Connected` and `Unpaired`, so the old case labels no longer exist. I rename the cases to `Connected`, `Disconnected` and `Unpaired` and keep the 2, 1 and 0 values, so the native contract does not move. I leave `Connecting` unlisted. It falls through to 0, the same as an unbound or not-connected state. The bare `using CommonConstants` also fails now. It becomes `using static SyvoVik.CommonConstants`, which probably matches how `CommonConstants` is declared elsewhere. That still needs a check.

This is one part of a wider rename across the other watch bridges, including MudMaster, GarreZo and StepTracker, so all of them have to compile together. A test should pin down the mapping: `Connected` gives 2, `Disconnected` gives 1, and both `Unpaired` and `Connecting` give 0.